The vehicle tests only check the bagger's motor numbers. They never check that its wheels turn or that it moves, so a bagger that sits still while its motors report speed would still pass. The engine sound should also follow the actual wheel spin, not just the commanded speed. Once released, the bagger should hold its position, and pressing Left should drive it back. The crane needs the same kind of check: reeling its rope up for a long time should stop at the minimum length and not run past it.

Right now the bagger test holds Right for half a second and then checks a few things. The motor speed must sit between -500 and -450, and both wheel joints must share it. The torque must be 15, the engine pitch must match Math.Abs(currentSpeed) / 600 to two decimals, and the volume must be pitch plus 0.5. After release it checks that the motor winds down and that pitch and volume settle at 0.3 and 0.8. None of this touches the rigidbodies, so it cannot tell a rolling bagger from one that is stuck.

I want the test to cover real motion. I record the starting x and require the bagger to be more than 5 units to the right after the hold. The connected wheel body's angularVelocity must equal the motor speed. Because the wheel spin should now feed into the engine sound, the expected pitch becomes twice |currentSpeed| / 600. That value comes from physics, so I compare it with Near and a 0.02 tolerance, not an exact match to two decimals. The volume check against pitch stays the same. After release and the existing two-second wait, I take the x position and wait one more second. It must stay within 0.05, which covers the coasting case. Holding Left must then put x below that rest position, alongside the existing motor-speed range check.

For the crane, the existing checks go up, sideways and down to maxDistance. I add a four-second hold on UpArrow and then require anchor.distance to be exactly 0.5, which pins down the lower clamp. The vehicle scripts probably need changes so the pitch includes wheel spin and the clamp holds exactly. That still needs a look.